The boundary-condition reader still refers to the old series key names for salinity and water quality. It needs to use the current names so the project builds again. Once it does, it should read each boundary's salinity series index and its eutrophication concentrations from the right EE_Config keys. Otherwise boundaries load with wrong or missing series.

Today the reader looks up CSeries_{n}, where n is one above the Salt_Oceanic position. It stores that index under SeriesIndices[SeriesKey.Salt_Oceanic]. When water quality is on, it builds the Conc_{w}_{mz}_{nn} keys from SeriesKey.WaterQuality plus WQVariable.BOD_C_Slow plus one. The series enum probably now calls these members Salinity and Eutrophication. So I am switching all three references to those names. I am not adding aliases to the enum, because a dictionary keyed by SeriesKey should have one clear name per slot. The new WQVariable note says Eutrophication plus BOD_C_Slow plus one is series type 8, the fixed first number of the Conc_8_m_n keys. I still need to confirm that Salinity sits at the same position Salt_Oceanic did. If it does not, the CSeries number shifts and older projects quietly read the wrong index. The comment above the salinity lookup still names Salt_Oceanic and needs updating.

The same sweep has to reach the grid code. Its CellCornersRect calls become ComputeNodes, and model.UTMZ is replaced by the horizontal UtmZone under JsonInputData.CoordinateSystems. A test should load a boundary whose config has the CSeries key and Conc_8_0_0 and check four things:
- the salinity slot gets the expected index;
- the Conc_8_0_0 value ends up as the group's first concentration;
- the key is built with 8 as its first number;
- with water quality off, no concentrations are set.